The web API controllers and repositories no longer build now that the shared common code exposes `Globals`, `MeshDatabase` and the AMT `Endpoint` data models as classes rather than namespaces, and access-right model types live elsewhere. They need to compile again without any change in behaviour.

This controller imports `MeshServersCommon.code.Globals` and `MeshServersCommon.MeshDatabase` with plain using directives. That only works while they are namespaces. They are now types, and C# rejects a normal using directive that names a type. Switching to `using static` keeps their members and nested types reachable without qualification, so the bodies stay as they are. Rewriting every reference with a full prefix would also work, but it touches far more code for no gain. The same applies to `Endpoint` in the other files. Some types this code uses probably now come from `MeshServersCommon.code.AccessRight.Model`, so that namespace has to be imported as well.

The risk is ambiguity. Pulling nested types into scope can clash with names the controller already uses. `IEndpointRepository` is probably now defined in more than one imported place, so I alias it to `MeshWebCore.WebApi.Models.Repositories.IEndpointRepository` to keep the current binding. Other files need similar aliases, for `ITenantsRepository`, `User` and `Role`. Unused imports such as `MeshServersCommon.code.AMT` can go. The main check is that the solution builds and that every controller still resolves to the same repository interfaces. Existing controller tests should pass unchanged.